The trend-info response frame that Encode builds (message 'Q' with 'I') does not round-trip. Its day counts are taken from the start of 2010, but GetTrendInfo reads day counts from the start of 1976, so an encoded frame decodes to the wrong dates. When no entries are retrieved, the frame also comes out shorter than when entries exist. Encoded frames should decode back to the same first and last dates, and the frame length should not depend on whether any entries were retrieved.

Encode currently sets its epoch to 1 January 2010 UTC and writes each of _first and _last as hour, minute and a two-byte MSB-first day count measured from that epoch. The existing comment says GetTrendInfo measures day counts from 1 January 1976, so every date decoded from a frame built here is shifted by the gap between the two epochs. I'm moving Encode's epoch to 1976. GetTrendInfo is the reader the device side follows, so changing the decoder instead would break compatibility with it. Moving the epoch also means dates from 1976 to 2009 now encode. A date before 1976 still gives a negative day count, and Convert.ToUInt16 throws on it. I'll update the inline example and comments to match.

The other fault is the empty case. When NumberRetrieved is greater than 0 the code writes two groups of hour, minute and day count. That is 8 bytes. The else branch writes only 5 zero bytes, so a zero-entry frame is 3 bytes short and the decoder probably misreads it. I'll make the dummy block 8 bytes so both branches give the same length.

Tests should cover two things. First, encode a frame with known first and last dates and decode it with GetTrendInfo; the dates should come back unchanged. Include a fixed example: a first entry at 1976-01-03 14:30 should give bytes 14, 30 and then day count 0x0002. Second, a zero-entry frame should be the same length as a populated one. It is also worth checking that a pre-1976 date still raises the expected exception.